Several methods that build the WFR command line throw a NullReferenceException when a caller passes null for an optional text argument instead of an empty string. This happens with the printer name or options when printing, the PDF options when exporting to PDF, and the optional arguments after sInfo1 when adding a /d entry. Callers expect null to behave exactly like "" and produce the same command text: empty quoted values where those values are always written. This matters because callers from other languages or interop layers often pass null for arguments they leave out.

Each of these builders quotes its values by calling Replace on the string to double inner quotes. The PDF method already guards sFile with a null check and writes an empty quoted path, but it calls sOptions.Replace directly. The printer method does the same with both sPrinterName and sOptions. A null there throws before RunCommand is reached. The /d builder has an early "Missing arguments." return for its required inputs. Its later optional arguments (sInfo2, sOption, sImageFolder, sWhere) are probably used with Replace or a length check further down, so a null among them probably fails the same way.

For the two single-line methods I follow the existing sFile pattern and use an inline conditional that yields "" for null. That keeps the output byte-for-byte identical to passing "", and those values stay always written and quoted. In the /d method several arguments feed the later formatting. There I coalesce each one to "" once, right after the missing-arguments check, instead of guarding every use. This also makes null count as empty in any "is a later argument given" logic, so it is written as "" in the same cases as an empty string. I leave sName and sInfo1 alone because the existing argument check governs them. I also update the PDF comment to say a null sOptions is covered.

Tests should pin down that null and "" produce the same command string for each of these parameters. Cases to cover: printing with a null printer name and with null options, which should give empty quoted values before and after /po+. PDF export with null options should still write /pdf_option "". A /d call with a null in the middle and a later non-empty argument should show the null slot as "". Inner quotes in non-null values should still be doubled.